Solver options such as the iteration limit and tolerance should be set once for the whole application from the Settings dialog. The dialog should reject malformed input without applying anything, keep the values across sessions, and have the solver actually use them when Solve runs from the main window. Today the solver reads its own settings object, so what the user picks may not reach it.

Right now the solver reads every tuning value through its own instance member: this.Settings.MaxIterationsNumber bounds the main loop and appears in the "Maximum number of iterations ({0}) is reached." message. this.Settings.SolutionTolerance ends the run on a too-small step or a small change in g. this.Settings.NumericalDifferentiationStep sets the forward-difference perturbation in the gradient. Because each solver carries its own settings object, a value changed in the Settings dialog probably never reaches the solver that Solve creates. I want one application-wide store instead. The dialog writes to it, it is saved to Settings.xml, and the solver reads the static Settings type directly. I could pass a settings object into every solver, but that means more plumbing and risks stale copies. A single static store matches how the dialog and persistence behave.

In this file I only need to drop the "this." qualifier at those six uses. The loop bounds, tolerance comparisons and gradient logic stay as they are. Elsewhere, the solver's instance Settings member and whatever fills it have to go, and the dialog needs to validate all fields before it applies any of them. If the tolerance box holds something like "abc", the dialog must stay open and leave MaxIterationsNumber unchanged, even when that field itself is valid. The test should drive this through the UI. It enters invalid input and checks that nothing changes, then enters valid values and checks the in-memory value and the saved Settings.xml. It then solves with a one-iteration limit and expects the "(1) is reached." message. It must restore and save the original limit at the end.